In ResolveTypeface, the local variable that holds the resolved typeface is called `fontFamily`. After a bold or italic suffix is added it no longer holds a family; it holds a specific face name. The misleading name makes the font resolver harder to read and maintain. Rename it so it describes what it holds, with no change in behavior.

ResolveTypeface starts a local from familyName. When isBold and isItalic are both set, it replaces the local with "{familyName} Bold Italic". Otherwise it uses " Bold" for bold alone or " Italic" for italic alone. It then passes the result to the FontResolverInfo constructor. The local is called fontFamily, but after the suffix it is a face name that identifies a single typeface. The family is still familyName. A reader could easily confuse the two, especially since the parameter and the local look like the same concept.

I'll rename the local to faceName and leave the branching and strings alone. Extracting a helper or switching on a tuple would change the structure, and that goes beyond a rename. The other FontResolver method, probably GetFont, may do matching on these names, so its parameter naming deserves a look, though nothing there needs to change for this. Output must stay identical. A test should pin the four combinations to "X", "X Bold", "X Italic" and "X Bold Italic".